The configurator control leaks resources the longer it stays open. Every time the status icon or the lock/unlock button image refreshes, a new image is loaded from disk and the old one is never released. The import macro selection, error log and time zone dialogs are also left undisposed after they close. Separately, the update action does nothing when there is no specific warning to show: the user clicks it and no confirmation appears. The control should release what it replaces or closes, and the update action should always ask for confirmation before going ahead.

Right now the status icon refresh loads a fresh image with Image.FromFile, sizes pnlStatusIcon to it and assigns it as BackgroundImage. The previous image stays alive until the finalizer runs, and Image.FromFile probably also keeps a handle on the file until then. The lock/unlock refresh does the same with pnlLockUnlock. These refreshes run repeatedly, so the handles and GDI memory pile up. I plan to take the current BackgroundImage first, assign the new one, and only then dispose the old one if it is not null. That order matters: disposing before reassigning would leave the panel briefly pointing at a dead image, which can throw if a paint happens in between. The first call has no previous image, so the null check covers it.

Forms opened with ShowDialog are hidden, not disposed, when they close, so ImportMacroSelection, ErrorLogs and TimeZoneForm each need an explicit Dispose afterwards. For the import dialog the result is used in a condition that returns early, so I store the DialogResult in a local, dispose the dialog, then test the stored result. That way the early-return path also disposes. A using block would work just as well, but storing the result and disposing straight away keeps these short handlers in their current shape.

In the update handler, the condition also requires msg != "" before showing the confirmation. When none of the warning branches set msg, the whole block is skipped and the update never starts, so the button seems dead. I am dropping that guard so MyMessageBox.Show always runs. With an empty msg the prompt just reads as a line break followed by "Are you sure you wish to continue?", which is acceptable. A "Yes" then sets Solnonix.isUpdateOnly and continues as it already does when there was a warning.

For testing I would check that clicking update with no warning conditions shows the prompt, that "Yes" proceeds and "No" does nothing. I would also check that repeatedly toggling lock state and refreshing the device status leaves the icons drawn correctly, with no ObjectDisposedException during repaint. Image files under filePath_WorkBench should also no longer stay locked after a refresh. Cancelling the import macro dialog must still abort the import.